Two things go wrong on site pages with nested horizontal lists.

First, tapping a value in a table that has no column headings crashes the app instead of opening the write dialog. Examples are the first value, the second value, or a value in the multi-value list. The dialog should still open, titled with the row's name alone when there is no heading.

Second, if a drag on an inner list gets taken over by the outer list, the page stops refreshing live values until the user taps again. Pages should resume updating however the gesture ends.

Right now the click handlers build the write-dialog title by indexing `HeadingNames` directly. `ValueItem_Click` uses index 0, `ValueItem2_Click` uses index 1, and the multi-value `ValueClick` lambda uses `e`. The existing comment even admits that the list must not be empty or this throws. A table without headings therefore throws an index-out-of-range exception on tap.

I'll guard each lookup against `HeadingNames.Count`. The "heading - " prefix gets dropped when the index is out of range, leaving just `ColumnHeader`. Each call still indexes `ColumnItems` at 0, 1 or `e`. I'm assuming those exist whenever the view was bound with those cells. A missing heading doesn't imply a missing column.

Making headings mandatory upstream would be an alternative, but tables without headings are legitimate data, so the dialog should adapt. For the same reason I'll build the title per call rather than precompute it. A table may have some headings but fewer than its columns, so each index needs its own check.

The touch listeners set `siteWidgets.ShouldUpdate` to false on every action except `Up`. Only on `Up` do they save `ComputeHorizontalScrollOffset()` and set it back to true. When the parent RecyclerView intercepts a drag, the child receives `Cancel` rather than `Up`. Updates then stay blocked indefinitely.

I'll treat `Cancel` the same as `Up`. That means the offset is saved under `[widgetIndex][index]` and updates are allowed again. Saving the offset on cancel is fine, because it is where the inner list actually stopped. The same listener pattern exists in the sibling adapter files, so each needs the identical condition and updated doc comments. Fixing only one would leave the bug in the other widget types.

Tests should pin down both behaviours. For headings, open a table without headings and tap `value1Tv`, `value2Tv` and a multivalue row. Each should open a dialog titled with only the row name, with no crash.

For the gesture, drag each of `recyclerView`, `ValueRecyclerView` and `multivalueRecyclerView` in a way the outer list takes over. Then change a point value and check that the new text shows up within a timeout. This proves `ShouldUpdate` was restored. The test should reset the point value afterwards so other tests see the original state.